Boolean flags that choose between an animated and an instant transition are named inconsistently: some methods take `immediately`, others `useTween`, with opposite meanings. Callers have to flip the value in their heads, which invites mistakes. These flags should follow one convention, and existing behaviour must not change.

In the hint mode rule, entering the mode calls `CharacterControlDisplay.Instance.Hide(immediately: false)`. Other parts of the codebase already use `useTween` (`StatusGroup.Show` and `Hide`, for example). The reward money animation passes `immediately` to `FakeUpdateCount`. Because `immediately` means the opposite of `useTween`, I rename the parameter to `useTween` and invert every value. `immediately: false` becomes `useTween: true`, and `immediately: true` becomes `useTween: false`. Inverting is where mistakes are easy, so I check each call site by hand instead of using a blind search-and-replace.

`DragTrailController.StartDragTrail` is also changing, so the hint mode call will pass `true` explicitly. I still need to confirm what that flag controls in `DragTrailController`, so that `true` matches the old behaviour. I also give `StatusGroup.Show` and `Hide` a default of `useTween = true`. `StatusGroup.Activate`'s flag gets a name that describes the immediate `Show(true, 0f)` it triggers.

Tests should check two things. Entering hint mode should still fade the control display out with a tween. The money bar should still count with a tween on the whole-reward and final updates, and instantly for each coin.